When the control is set to the value represented by the first radio button and that button is already checked, the value behavior is not applied. The first-button state should take effect every time the value is set, whatever the buttons currently show.

In the else branch, the code only calls cRadioButton2_CheckedChanged directly when cRadioButton2.Checked equals cRadioButton1.Checked. Otherwise it sets cRadioButton1.Checked = true and expects that to raise CheckedChanged on button 2, which runs the handler. That assumption fails when button 1 is already checked and button 2 is not. The states differ, so the direct call is skipped. Setting Checked to true on a button that is already checked probably raises no event, so the handler never runs and the value behavior is lost.

I'll widen the condition to also cover cRadioButton1.Checked being true, and update the comment to say why. This keeps the existing pattern of calling the handler directly rather than reworking the event wiring. A test should set the value to the button-1 state while button 1 is already checked and confirm the handler's effect takes place. It should also confirm the both-equal case and the normal switch from button 2 still work.